Two policy model objects that hold the same extra, unmapped JSON properties are never treated as equal. Equals compares the AdditionalProperties collections by reference, and GetHashCode hashes that reference. Equality and hashing should take the contents of these properties into account, so that deserialized models compare correctly and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances carrying identical unknown fields will each hold their own collection, so they always compare unequal. GetHashCode has the same problem, because it calls AdditionalProperties.GetHashCode(), which is reference-based. The fix is to compare the backing `_jsonExtensionData` structurally with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode, so the hash agrees with the new equality. I'd rather use Newtonsoft's own deep comparison than hand-roll a dictionary walk, since the values are JTokens with nesting.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. I still need to check how that property relates to `_jsonExtensionData`, including how null and empty are handled, so that two equal objects really do hash the same. The same pattern repeats across many model classes, and each one needs the identical edit. A test should deserialize the same JSON with extra fields twice and assert both Equals and matching hash codes. It should also check that a differing extra value makes Equals false.